The localization helper is still reached through a class named TalsaRix. The name says nothing about what the class does, so anyone reading the transfer service, the query editor, the connection tree or the MCP activity window has to look it up to learn that it returns localized strings and sets localized content. The helper should be known by a plain, descriptive name at every call site. Behaviour must not change: the same resource keys, the same alerts, the same buttons and the same text.

In this service every user-facing string other than ex.Message goes through TalsaRix.Localized. That covers the background import and export failure alert, which appends the "Wait_for_..." hint to ex.Message, and the two confirmations shown when a transfer is running. One asks before closing a connection with a transfer in progress, the other before quitting, and each has its own Cancel and "Stop_and_..." button labels. The calls work, but the owner name is unclear and tells a reader nothing. I'm renaming the class to Localizer and updating its callers. I'm not adding a wrapper or keeping an alias, because two names for one helper would just lengthen the confusion.

This is a pure rename at the call sites. The resource keys, the ternaries that pick export or import wording, the AlertOption arguments, and the comparison against MessageBoxResult.OK all stay exactly as they are. The same replacement has to happen everywhere the old name appears. That includes the MCP activity window, CustomQuery, the connection tree component, and other files I still need to check. The rename also covers SetLocalizedContent and any other members, not only Localized. The class declaration itself must be renamed as well. I also need to check whether the old name appears anywhere a compile-time rename won't catch it: XAML markup extensions, reflection, or string references. Those would fail at runtime rather than at build time.

Because behaviour is unchanged, the main check is that the solution builds with no remaining references to the old name. After that, a quick manual pass should confirm that the close and quit transfer prompts still show localized titles and buttons. It should also confirm that the "MCP_All_tokens" combo item still updates when the language changes.